In AwardsClickControl, three bonus methods each store a value in a local variable that is then read only once. One is the resource index cast from the enum. The other two hold the resource name string. These single-use temporaries add noise and make the methods longer than they need to be. The wanted outcome is to tidy these methods so the logic reads directly, while behaviour stays exactly the same: same counts added, same prefab shown with the same number and name.

The first method casts myResources to int into myIndexResources, then passes it to Player.AddCount. GetShowIconBonus and GetShortBonus both build _name by casting the int index back to GameResources and calling ToString, then pass it to StartInit on the instantiated myBonus. Each of these locals is used exactly once, so I can inline them. I'll put the cast straight into the AddCount call, and the enum-to-string expression straight into the StartInit argument. A broader refactor is also possible. GetShowIconBonus and GetShortBonus share the same instantiate-and-init line, so a shared helper could remove the duplication. I'm keeping this to pure inlining, though, because it carries no risk of changing behaviour.

Evaluation order doesn't change in any way that matters. The name is still computed from the same enum value. In GetShortBonus, Player.AddCount still runs before Instantiate. If the index falls outside the defined enum members, ToString still yields the numeric text, just as before. The comment about sprite names matching enum member names still applies. No callers change, since every signature stays the same. A test, if any, should check that AddCount receives the same index and amount, and that StartInit receives the same number and name string as before.